The Mercury DSC auto-calibration classes have small bits of noise that build but clutter the code. There are redundant casts to IAppDoc and CalValidator, and a stray double semicolon. I want these cleaned up so the calibration and validation flow reads clearly, with behavior left exactly as it is.

In this class, the loop over ResultsFiles adds each resultsFile.Doc to a List<IAppDoc> through an explicit (IAppDoc) cast. The cast only compiles away to nothing if Doc is already typed as IAppDoc or something assignable to it. That is probably the case, but I need to check the ResultsFile declaration before dropping it, because otherwise the build breaks. The declaration of ResultsFileMercuryCalAnalysis res ends in ";;", an empty statement with no effect. The verification call upcasts a MercuryCalValidator to CalValidator before calling VerifyTempEnthalpyCalibration. That upcast is only neutral if MercuryCalValidator does not hide the method with "new". If it does, removing the cast would change which method runs, so I want to confirm the method is inherited or overridden first.

The same cast sits in sibling auto-cal classes, and one of them also has the stray semicolon, so I'll clean those the same way for consistency. Nothing functional should change. Existing auto-cal tests passing, with lastVerificationResult still read correctly by CanResume, is the check that matters.